When a bond's additional interest expense is not split across years, the amount is recorded in the additional interest expense schedule but never reaches the bond's payment schedule. Only the split case updates payments. Both cases should add the additional interest to the payment schedule so payments are complete.

Right now the method fills bond.AdditionalInterestExpenseSchedule in both branches. In the split branch it puts amount * gaap at issue.AddYears(-1) and amount * (1 - gaap) at issue. In the else branch it puts the whole amount at issue. Only the split branch then folds that schedule into bond.PaymentSchedule through Utils.SumSchedules. The comment there even says so, which looks like a known gap rather than a design choice. So an unsplit bond understates its payments by the additional interest.

I'd rather lift the SumSchedules call out of the if/else than copy it into the else. One call after the branch covers both cases and can't drift apart later, and the outdated comment goes away. One thing to check in the callers: if any of them already added the unsplit amount to PaymentSchedule themselves, that amount would now be counted twice. A test should give an unsplit bond and assert that PaymentSchedule at issue gains exactly the amount. It should also check that the split case still gets both portions on their dates.